The structure-type picker on the Windows object details screen is built from StructureType members that no longer match the enum's current naming. Elsewhere in the app the connection, pipe and circuit structures are called To, From, Pipe_System and Electrical, but this list still uses the older ConveyorTransportSystem, ConveyorTransportSpurLine, Pipe and ElectricalCircuit. This view model should use the same members as everything else, so the code builds and each picker entry maps to the structure type the navigation code expects.

The method builds a list of SelectableItem<StructureType> entries. An entry is added when the equipment is a forklift or crane, or when the matching MchCode on the EquipmentObject is filled in, except that the Process entry checks SupMchCode rather than ProcessMchCode. The ToMchCode check adds ConveyorTransportSystem and the FromMchCode check adds ConveyorTransportSpurLine. The PipeMchCode check adds Pipe and the CircuitMchCode check adds ElectricalCircuit. Location and Process already use names that fit the current enum. The other object-details forms in Core now switch on Function, Location, From, To, Process, Pipe_System and Electrical. So the names used here are out of step with the enum those forms use.

The pairing is clear from the conditions themselves. ToMchCode goes to To, FromMchCode to From, PipeMchCode to Pipe_System and CircuitMchCode to Electrical. That matches the Core switch, which reads ToContract/ToMchCode for To and PipeContract/PipeMchCode for Pipe_System. I am keeping the conditions and the order of entries exactly as they are and only swapping the enum members. Labels still come from ToLocalisedString, so the localisation resources probably need keys for the renamed members. That still needs a look, or some entries may show blank or raw text.

Other spots in the same sweep are being brought in line too: DocumentStatus members and GroupingType members in other files. A test should check two things. First, an equipment object with only ToMchCode set yields the Location-independent To entry. Second, a forklift or crane yields all entries, with To, From, Pipe_System and Electrical in the same order as before.